The player test suite covers sprint stamina but leaves the rest of the player controller untested. Nothing guards crouching and sliding out of a sprint, jumping with its stamina cost and cooldown, vaulting onto a ledge, camera lean, sprint field of view and landing dip, footsteps that pay money and record walked distance, or the rule that the player camera holds the only audio listener and the retro low-resolution look. Regressions in any of these would ship unnoticed. Each of these behaviours needs a scene-level test that drives real key input and checks the observable result.

Today the player tests stop at stamina exhaustion and recovery, asserting that isStaminaExhausted clears and currentStamina climbs back to at least 25. Everything else the controller does is covered by no test. I want one test per behaviour. Each should build on the existing helpers (Deploy, Key, Hold, Release, Speed, Moved, Shots, Engine.Wait and Engine.Step) so they read like a player pressing keys.

For crouch I tap LeftControl and check isCrouching, a walking speed of about 1.5, a camera height of 1.04 and a CharacterController height of twice 0.52. Then I toggle it back off. Sliding only happens from a sprint, so I hold W and LeftShift for a second, note the stamina, and press LeftControl through CommandShell.PressKey rather than Key. I believe PressKey is a single press with no extra frames, so the stamina read stays exact. The expectations are isSliding, a cost of 20 stamina, the action_Vault one-shot, and more than 5 m/s over the first quarter second. After 0.6 s more the slide should be over and the player left crouching. Both held keys have to be released at the end of the test.

Jumping costs 15 stamina and lifts the player above 0.5 within ten steps, landing back near zero after a second. A second press right after landing must do nothing, which shows the cooldown. After another 1.5 s a jump works again. Crouched jumping should be refused. I assert height after a fixed number of steps rather than a peak, which keeps the test independent of jump tuning.

For vaulting I place a box collider ledge whose top sits at 1.0, 1.5 units ahead. Pressing Space should play the vault sound and put the player near y 1.05 past z 1 within half a second, costing some stamina. I also assert there are no engine exceptions, since the vault probably moves the controller directly. The camera test checks Q and E leaning the camera by 0.4 sideways, with 12 degrees of roll on Q. It also checks the sprint field of view. PlayerCombat eases that same field back toward 60 every frame, so I assert a range of 61 to 63.5 instead of the full +3.5 and leave a comment explaining why. Then I run a jump frame by frame, tracking the lowest camera height and collecting one-shots. The camera should dip below 1.7, a landing step should play at volume 0.85, and the camera should settle back at 1.76.

For footsteps I hold W for 300 frames and filter the step_ one-shots. There should be one per 1.4 m walked, each at volume 0.6. Money gained should fall between 10 and 30 per step. Both the stats file distance and MatchDebriefManager.MatchDistance should grow by at least the walked distance minus 1.4 and at most the walked distance, since only whole strides are recorded. Reading stats.json needs a small helper that returns zero when the file is missing.

Finally, the player camera should be named PlayerLocalCamera, parented to the player and carry the single AudioListener in the scene. Its RetroTerminalVisuals should target 640 horizontal pixels and render into a texture 360 high. The new tests use List and Where, so the test file probably needs System.Linq and System.Collections.Generic imports; I still need to check that they are there.